When the JSON seed entries are loaded for a record type, the stream reader used to read the ".json" file is never closed. That leaves a file handle open until garbage collection. Each load should release its handle promptly. This matters because repeated loads or refreshes can lock the file or leak handles.

The loader gets a StreamReader from GetJsonStreamReader("PelvatraOmegaforSNMP", name.ToLower() + ".json"). It calls ReadToEnd on it inline and passes the text to JsonConvert.DeserializeObject<List<T>>. The reader is never kept in a variable, so nothing disposes it. The underlying stream stays open until the finalizer runs. If the loader is called once per record type, or again on refresh, open handles pile up, and the file may stay locked against other readers or writers.

I'll declare the entries list first, then wrap the reader in a using block that only covers the read and the deserialize. The handle is then released before the checksum loop and the bRefresh branch run. It is also released if deserialization throws inside the try. Everything after that still works with the same entries list, and no other code needs to change. A test should load the same name twice in a row, then open or replace the file, and confirm that neither step fails with a sharing error.